After registering a district's underground temperature data, the matching entries in the page's underground temperature list keep their old values, even though the user data is saved. The list should show the values just registered, so the screen matches what was stored.

After saving the user data, the registration routine copies the registered values onto the in-memory items. It updates registDistrict from userItemsSource, then finds every entry in UndergroundTemperatureItemsSource with the same ID and calls OverrideDifferentValueProperty with registItem as the source. From the name and the fix, registItem is probably a sequence rather than a single temperature item. The reflection helper then compares the collection object's properties with the item's, finds nothing matching, and copies nothing. So the items stay stale. UndergroundTemperatureSelectedItem is set from registDistrict, which is not involved in this problem.

The fix is to pass registItem.First(), so the helper gets a single record whose properties line up with the target. That assumes registItem holds exactly one relevant element. If it could be empty, First() throws, so I should check how registItem is built just above. I could change its construction to a single object instead, but that would affect other uses of it in the method. A test should register a district and check that the matching underground temperature items carry the new values afterward.